The card tester does not recognize turn order cards when given their card identifier, such as "TurnOrder-Nemesis". It should find them as it finds nemesis cards and nemeses, and remember the identifier for next time. An unknown identifier should still report that no definition was found and leave the remembered identifier unchanged.

When no definition is found, the tester falls back to asking whether the identifier is a turn order card with Enum.TryParse into TurnOrder. That accepts only the enum's member names or numeric values, while turn order cards are probably identified in a form like "TurnOrder-Nemesis", which no enum member name can match because of the hyphen. So those identifiers probably fall through to the "Could not find any definition" error. I'll switch the check to TurnOrder.TryParse, which should accept the card identifier form, rather than adding string-trimming hacks at this one call site. The other places that map identifiers to turn orders still need a look so they agree on one parse.

The existing test already covers a nemesis card and a nemesis, so I'll extend it and rename it to cover cards and nemeses in general. It should pin down that "TurnOrder-Nemesis" is accepted and saved under "CardTesterIdentifier". It should also check that "NoSuchCard" logs "Could not find any definition for NoSuchCard" and does not overwrite the saved identifier. This guards against the looser parse accepting junk.